In the function that replaces one item in a comma-separated list, the local variable holding the zero-based position is named `d`. That name says nothing to a reader. The variable should get a name that says what it holds, and the function's behaviour must not change at all.

The function reads argument "2" as a string and splits it on commas with trimmed entries. It takes argument "3" as the replacement value and turns argument "1" into a one-based position, then subtracts one and stores the result in `d`. If `d` is negative it returns the original string. Otherwise it pads the list with empty strings while `l.Count <= d`, sets `l[d]` to the value, and joins the list back with commas. The name `d` is the only problem. It reads like "decimal" or "delta" rather than the slot being replaced, which makes the bounds check and the padding loop harder to follow.

I'll rename it to `index` in every place it appears: the declaration, the negative check, the padding condition and the assignment. Nothing else changes, so the catch path, the trimming and the join stay as they are. Because this is only a rename, no new test is needed. Any existing tests should pass unchanged, especially for a position of zero or below and for a position past the end of the list, where padding happens.